The validation helpers in this form are hard to read correctly. They are named as if they "validate", with a misspelling, yet they return true when something fails. The local flags read as "is valid" while meaning the opposite. Callers end up comparing the result to false to mean "everything passed", and the comments have to warn readers about the inversion. I want the names and locals to say plainly that the helpers report invalid input. Behaviour must stay exactly the same: the same checks, the same orange marking and focus, and the same early return on the first failure.

Right now there are two helpers. ValitadeControl walks the GroupBoxes in TTLT5506_MainPanel, skips the disabled ones, and calls ValitadeGroupControl on each. It returns true at the first group that fails, with ctrl set to the failing control. ValitadeGroupControl goes through the controls of one group: TVDate, TextBox, AdvancedTextEditor and ComboBox. It checks required, numeric and min/max length rules against record 1 of each field. On the first failure it marks the control orange and focuses it for some types and checks, then returns true. The Vietnamese doc comment already states "False nếu không sai, True nếu có sai", so returning true means there is an error. The problem is that the names don't match that: "Valitade" is misspelled and suggests success. The local blnIsValidate is true exactly when validation has failed, and thisValidated is likewise true on failure. Anyone reading `if (ValitadeControl(out ctrl) == false)` before a save has to stop and work out the inversion. The comment near the add-record path spends words explaining it.

I'm going to rename instead of flipping the return value. Flipping it to "true means valid" would also fix the reading problem, but then every caller's `== false` test has to be inverted, and those callers sit in the add-record path and two save paths. Missing one would silently turn a save guard upside down. Renaming to HasInvalidControl and HasInvalidGroupControl keeps the semantics and makes the name state them. Existing comparisons stay as they are and now read correctly: "has invalid == false, so proceed". The locals follow the same idea. blnIsValidate becomes blnInvalid, thisValidated becomes thisInvalid, and the loop variable o1 becomes cGroup.

While I'm in here I'll make some small cleanups that don't change behaviour. The throwaway tempCtrl used only to initialise the out parameter can become a direct `ctrl = new Control()`. In ValitadeControl, casting o1 to GroupBox just to read Enabled isn't needed, because Enabled lives on Control. The decimal out variable named intTemp is misleading, so I'll rename it decTemp. None of this changes which controls are checked or in what order.

Edge cases stay as before. The out parameter is still assigned on every path, so the compiler's definite-assignment rule is still met. When a group passes, HasInvalidControl still continues to the next group and ctrl is overwritten by each call. The returned ctrl is therefore meaningful only on failure. The checks still read stored field values, not control text, except for numeric parsing, so the callers' ordering assumptions about SetDataToDocument stay valid.

Other places need updating too. The three call sites must use the new names: the add-fields path that checks MaxOccurs, and both save handlers that create a Control and test `== false`. The comments at the add-fields site and in TTLT5506_cboGroup_Click mention the old name and must be updated, or they will point at something that no longer exists. These are private members, so nothing outside this class should reference them. Still, I'd search the project for "Valitade" to confirm nothing else calls them, such as designer-wired handlers or reflection.

For testing, the behaviour should match before and after. With an empty required TextBox in an enabled group, the check returns true, the box turns orange, and the save doesn't run. If all fields are filled and within length, it returns false and the save proceeds. A disabled GroupBox with bad data is skipped. A non-numeric entry in a numeric TextBox fails. A ComboBox over MaxLenght fails and turns orange.